The two scene-selection menu classes, ChooseMenuContent and ChoseSceneMenu, are harder to read than they need to be. They spell out full namespaces even though the matching using directives are already at the top of the file. They put `base.` in front of inherited members. They call the DOTween kill helper as a static method. The drag code stores a 2D target position in a 3D vector. I want these classes written in ordinary, idiomatic Unity C# so they are easier to maintain. Behaviour must stay exactly the same: dragging, snapping, tween cancelling and the show/hide scaling.

The file already has using directives for DG.Tweening, UnityEngine, UnityEngine.EventSystems and UnityEngine.UI. Even so, the ChooseMenuContent declaration, its fields, and the ChoseSceneMenu base class all spell out names like UnityEngine.MonoBehaviour, UnityEngine.EventSystems.IPointerDownHandler, UnityEngine.UI.Toggle and DG.Tweening.Tween. The rest of the file uses short names such as Toggle and Image, so the style is inconsistent inside one file. I will use the short names throughout. That only changes how types are resolved in source, not which types are used.

The `base.` prefixes on GetComponent, GetComponentsInChildren and transform are also noise. Neither class defines members with those names that would hide the inherited ones. Writing the calls as plain GetComponent<RectTransform>(), GetComponentsInChildren<Image>() and transform binds to the same Component members. The same holds inside the OnComplete delegate that sets localScale to zero: `transform` there still refers to the enclosing ChoseSceneMenu instance.

In the pointer-down handler the tween is stopped with TweenExtensions.Kill(this.tweener, false). DOTween exposes Kill as an extension method on Tween, so this.tweener.Kill(false) compiles to the same static call. One edge case is worth thinking about: tweener may be null if no tween has been started yet. An extension-method call on a null receiver does not throw at the call site. The null is simply passed as the first argument, exactly as the explicit static form does. So whatever Kill does with a null tween today, it will still do it. The false argument (do not complete) stays.

The one spot that looks like a real oddity is in Update. `to` is declared as Vector3, but it is built from InitPos (a Vector2) plus a new Vector2. It is then passed straight into Vector2.Lerp together with anchoredPosition. That means a Vector2 is widened to a Vector3 with z of zero, then narrowed back to a Vector2 by dropping z. The round trip does nothing useful and only suggests that a third axis matters. Declaring `to` as Vector2 removes both implicit conversions. The x and y values, and therefore the lerped anchoredPosition, are the same as before. The clamp that follows, which checks anchoredPosition.x against 0f, is untouched. I considered switching the Lerp call to Vector3.Lerp to match the old declaration instead. That would add conversions rather than remove them, since anchoredPosition is itself a Vector2.

Nothing outside these two classes needs to change. The public field names and types that the Inspector serializes (rect, InitPos, downpos, truepos, togglelist) keep the same identifiers and the same underlying types. Scene references should therefore survive, and the static ChoseSceneMenu.selectindex is left alone. I will not touch the localized-image branch or the screen-ratio scaling; only their `base.` prefixes go.

Verification is mostly that the project still compiles without ambiguity warnings and that behaviour is unchanged. A check worth pinning down: dragging the content still follows the pointer horizontally with the same smoothing and still stops at the x > 0 boundary. Pressing while a snap tween is running still cancels it without completing it. Pressing before any tween has existed behaves as it did before. The menu still scales to zero after hiding and to 0.9 or 1 when shown, depending on SellerioKit.Ratio.